Finishing the next-to-last level never unlocks the final one: progress is saved only when there is yet another level after the next. Unlocking should follow the same rule as the finish panel's Next Level. A failed finish should also show only the failure result, never a second outcome.

Right now, on a win, `Events.SaveIntValue("Levels", Application.loadedLevel + 1)` runs only when `Application.levelCount - 1 > Application.loadedLevel + 1`. That check is off by one. It requires a level beyond the next one, so beating the level just before the last never records the last level as reached. I want the test to be `Application.levelCount > Application.loadedLevel + 1`, which is simply "a next level exists". The comment beside it should say this is meant to match the finish panel's Next Level test. With the last level loaded, nothing should be saved, and that stays true.

The `Win` check is also a separate `if` after the branch that sends `FailureSet`. So after that branch runs, either the win text or the trailing `else` branch can still run. Making it `else if` means the outcomes are exclusive.

A test should pin three things. Beating the next-to-last level saves the last index. Beating the last level saves nothing. The failure path triggers no other outcome branch.